The patient list screen and its sibling Android activities are hard to read and partly misleading. The search callbacks take a parameter called `p0` that says nothing about what it holds. API-level checks compare raw integers instead of named Android versions. Some comments no longer describe what the code does, notably the summary of the floating button menu toggle. I want this code cleaned up so the names, version checks and comments say plainly what happens, without changing any behaviour, so the next person working on these screens isn't misled.

In the patient list activity, the search callbacks `OnQueryTextChange` and `OnQueryTextSubmit` both take a `string p0` and forward it to `OnSearchTextChange`. The status bar colour changes in `ToggleFabMenu` are guarded by `(int)Android.OS.Build.VERSION.SdkInt >= 21`. The pager adapter goes into a local that is used once and then assigned. None of this is wrong, but it reads poorly. The summary on `ToggleFabMenu` is worse: it says a tap does nothing when `NeedToShowPatientImport` is false. I want to re-read the method body to confirm what that path really does. I expect it opens the patient form, and the summary should say so.

For the parameters I'll use `newText` and `query`, which match what each callback receives. The return values stay as they are: false on change and true on submit. For the version checks I'll compare `SdkInt` directly against `BuildVersionCodes.Lollipop` rather than keep the cast and a bare 21. Lollipop is API 21, so the `>=` check is equivalent, and the reason for the guard is now visible without the comment having to carry it. I'd rather not add a helper just for this. The enum comparison is already short, and the same pattern appears in sibling activities.

Those sibling activities have the same `p0` callbacks, the same integer-cast version checks, and loosely named locals. A save item is stored in a variable called `searchItem`, another search item is called `Search`, and two click handlers use `_item`. I'll rename those consistently. In the export screen, the `FromHtml` comment says older devices use the one-argument overload, but the check is `> N`, so API 24 itself falls into that branch too. The comment should say that. Another comment claims a base 601 item also imports patients, which I need to drop unless I can find that item. In the timeline adapter, the section view holder can be returned straight from the inflate call.

This is a readability-only change, so there is no new behaviour to test. What matters is that it compiles and still behaves the same. Search should still filter on every keystroke and on submit. The status bar colour should still switch when the menu opens and closes on API 21 and above. The pager should still open on the remembered page.